When asking for replacement members for a rodeo's event, the list draws first-go entries and contestant events from every rodeo, not only the current one. A roper's history at another rodeo, such as a partner's turnout there, can leak into this rodeo's results. Replacement candidates should reflect only the requested rodeo.

Inside GetReplacementEventMembersAsync, the event-entries query keeps first-go entries (GoNumber 1), limited to the linked eventIds when there are any. It then joins to ContestantEvents on MemberId alone. Neither side filters on rodeoId. A member who entered another rodeo therefore brings those EventEntries in, and each entry pairs with every ContestantEvents row that member has at any rodeo. This duplicates rows and mixes data across rodeos. The existing comment even admits that the join ignores the rodeo. I filter EventEntries by RodeoId and filter ContestantEvents by RodeoId before the join. I keep the member-only key, because matching on the event too would change which rows pair up, and that is a separate question.

I update the comment to match. A test should seed a second rodeo where the same team and member have a first-go heeling entry, with the partner turned out there. It should then assert that this rodeo's TRHD replacement members stay unaffected. The remaining code after the join still needs a look for other cross-rodeo reads.